When a firmware file holds an object whose id is not a known device kind, the loader loses its place. Every object after the unknown one is parsed from the wrong position. Unknown objects should be skipped cleanly so the known objects after them still load.

In the object loop, an object whose `object_id` is not defined in `FWData.emDevKind` is skipped by adding `obj_size` to `tmpoffset` and continuing. That only moves the bookkeeping counter. The stream `tmpFs` is never advanced, so the next header is probably read from the unknown object's payload. Everything after it is garbage, or it trips the later size check.

The reader type here appears to expose only sequential `Read` calls and no seek. So I consume the payload by reading `obj_size` bytes into a throwaway buffer, and I add the count that `Read` actually returns to `tmpoffset`, not the declared size. That keeps the counter and the stream position in step even when the file ends early. The `(int)` cast and a buffer the size of the payload are fine for firmware-sized objects. I also drop the `Codeplex.PicHex` using, which I believe is no longer needed, though I still need to confirm it compiles.

A test should build a file with an unknown object id followed by a known one, and check that the known object loads with the right header and data. A second case should truncate the unknown payload and check that the loop ends cleanly.